Every test that needs an administrator repeats the same two steps: it builds a fresh browser and then logs it in as admin. This repetition is spread across the wanted, members, admin, BBS and news test classes. Tests should get a logged-in admin browser in one step, so they stay shorter and consistent.

In WantedTests, both the 求租 and the 求购 audit tests create a new Browser and then await Accounts.LoginAdmin on it before checking the audited lists. The same pair of lines appears in MembersTests, AdminTests, BbsTests and NewsTests. The pattern is pure boilerplate. I want Accounts to offer a single awaitable that creates a Browser, logs it in as admin and returns it, and then I'll replace every pair with `var a = await Accounts.Admin()`. I'm keeping LoginAdmin for cases that log in an existing browser, which probably includes AdminTests checking the admin cookie. Whether anything else still calls it needs a look.

Each call must still return a fresh browser and not a shared cached one. Some tests change forum settings or post with their own admin, and sharing one admin session would couple them. At the same time, AdminTests' private Row helper moves onto Browser as RowWith so other test classes can use it. Behaviour should not change, so the existing tests passing unchanged is the check.